This is a readability cleanup in the rebind controls code, with no change in behaviour. The rounded-rectangle alpha loop uses unclear local names. `d` and `e2` are the per-axis distances and `dist` is the signed distance, and there is a stray space before a comma. The gamepad sprite lookup reads `Item1`, `Item2` and `Item3` off the pad-name tuple, even though the dictionary's tuple type already names its fields Xbox, PlayStation and SteamDeck, and a comment exists only to say which item is which. The code should say what it means directly, and the outputs must stay exactly the same.

The mask loop computes a rounded-box signed distance. It measures the per-axis offset of each pixel from the centre minus (half - r), combines those into a distance, subtracts the radius, and turns 0.5 minus that into alpha. Today the per-axis values are called `d` and `e2` and the result is `dist`. That pairing is odd, and `d` usually means the distance itself. I'll rename them to `dx` and `dy` and use `d` for the distance. The formula stays identical: max of each component against 0, the magnitude of that vector, plus min(max(dx, dy), 0), minus r. Alpha is still Clamp01(0.5 - d) written into the Color32 alpha byte. I also drop the stray space before the comma.

In the sprite lookup, `PadNames` is declared as a Dictionary of `(string Xbox, string PlayStation, string SteamDeck)`. The initializer's new-expression uses the unnamed `(string, string, string)` form. That is fine because tuple names are not part of type identity, so the names from the field's declared type flow through `TryGetValue`'s out var. That means `p.Xbox`, `p.PlayStation` and `p.SteamDeck` already work. Switching to them keeps the same mapping: PlayStation picks the PlayStation sheet, Steam Deck picks its own sheet or falls back to Xbox through `??`, and everything else uses Xbox. The comment above the dictionary that maps Item1, Item2 and Item3 to devices becomes redundant. I'll shorten it to just name the Xbox sheet, PlayStation's, and Steam Deck's where it has one. I could also rename the tuple types in the initializer, but that isn't needed.

Behaviour should not change. A check should pin down that the mask texture's alpha values are byte-identical. It should also confirm that buttonSouth still resolves to "key_playstation_cross" on PlayStation and to "key_steamdeck_a" on Steam Deck. Finally, a Steam Deck control with a null Steam Deck entry should still fall back to the Xbox sheet.